The party hero display shows stale visuals. A member with no selected ability still shows an ability icon, often the leftover image from an earlier refresh. A member whose gem condition fails keeps gem objects from a previous hero. Each slot should show only what its current member has.

In the refresh loop, for each slot I load the hero face and then always activate `AbilityIcon[i]`. The icon image only gets reloaded when `member.SelectAbility` is non-null. So a member without an ability ends up with a visible icon that still holds whatever sprite was there before. Tying the active state to the same null check fixes this directly. I prefer that over clearing the sprite, because a hidden icon can't show a blank frame or a stale image.

For gems, the existing branch trims surplus children from the end of `HeroGems[i]`. But the outer condition has no else path, so when it fails, old gem children just stay. I'll add an else that destroys every child. `Destroy` is deferred, so iterating by index over `childCount` is fine. I still need to check what that outer condition actually tests, to be sure clearing everything is correct there. A test should refresh a slot first with an ability and gems, then with a member lacking both, and confirm the icon is inactive and no gem children remain by the next frame.